The cached field in ExtractionPoints is named `List`. That reads as a type name and collides visually with `List<ExtractionPoint>` in its own declaration. The field is declared as `List<ExtractionPoint> List`, and calls like `List.Clear()` look as if they are static calls on the generic type. It should get a descriptive name that says what it holds, with no change in behaviour.

Right now ExtractionPoints keeps a static readonly `List<ExtractionPoint>` field that is itself called `List`. `Reset` clears it and zeroes `_builtFor`. `Get` returns it as-is if the level generator is missing or not yet generated, if `RoundDirector.instance` is null, or if `_builtFor` already matches the generator's instance ID. Otherwise it rebuilds the list from `RoundDirector.instance.extractionPointList`. The rebuild drops nulls and points inside the truck, orders by x and then z rounded to one decimal, and logs the count. All of this is correct, but every `List.` reference reads like a call on the BCL type, which is misleading to anyone scanning the file.

I'm renaming the field to `Points`, since it holds the cached extraction points. Every use changes with it: the declaration, `Clear` in `Reset` and `Get`, the early returns, `AddRange`, the log message's `Count`, and the final return. The field is private, so nothing outside the class is affected. The other ExtractionPoints source gets the same rename, and its `new() { }` becomes plain `new()`. No logic or ordering changes, so existing behaviour tests should pass untouched. A useful regression check is that `Get` still returns the same cached instance until the generator's instance ID changes, and an empty list after `Reset`.